The front-desk sales screen in Form1 still queries the old database layout, and those tables and columns no longer exist. Deleting a sale line should take the product off sale, but that update now fails. Reopening a historical order should refill the bill number, date, warehouse, member details and line items, but it fails as well. The rest of the application has moved to the new schema, so this screen is out of step with it. Both actions need to work against the current tables and keep their present behaviour.

Right now the two delete paths in the sales grid read the grid's 商品ID cell. When it is present, they run an update against 商品, setting 在售 to '否' where 删除 is '否' and 商品ID matches. The history-reload path reads from 订单 by 订单ID. It looks the member up in VIP by VIPID. It loads lines from 订单明细 inner-joined to 货品 on 条码, then fills the grid from 货品编号, 品名, 规格 and 数量. Under the current schema none of those tables or key columns exist, so every one of these statements fails. The failure is not that the statements return nothing.

The product table is now 商品表. Its primary key is ID, the on-sale flag is 是否上架, the code is 商品编码 and the barcode is 商品条码. The order header lives in 前台销售_历史订单, with 单号 and 归档日期 in place of 单据编号 and 销售日期. Order lines are in 销售明细, where the name is 商品名称, the spec is 型号 and the quantity column is number. The member table is vip. It is keyed by carno, with Accounter holding the value shown in the member box. The name label reads metedate, which is an unclear choice for a name, so I want to confirm it against the actual table before relying on it. Other screens are moving to the same names: the scan lookup now filters 商品表 on 商品条码 and 是否上架, and the stock adjustment reads 商品表.商品编码. This file should match them.

I am only renaming what the SQL and the DataRow lookups touch. The grid's own column names (商品ID, 编号, 品名, 规格, 数量) stay, because the rest of the form and the printing code address cells by those names. Columns whose names did not change also stay as they are: 备注, 出货仓库, 积分, 批号, 仓库名称, 换算, 单价, 成本价. The header still keys on 订单ID, and so does the detail join on 销售明细.订单ID.

Behaviour should otherwise be identical. A grid row without a 商品ID is still removed without a database call. The update still respects 删除 = '否'. If the vip lookup returns no row, the member fields keep their previous values. The join is still INNER, so any 销售明细 line whose 条码 has no 商品表.商品条码 silently disappears on reload. That already happened with 货品, so I leave it as a join rather than switching to a LEFT JOIN here. Quantity in the grid is still number × 换算, and the amount is still 单价 × 换算 × number.

One thing needs checking. The select takes 销售明细.* plus only 商品编码 and 单位 from 商品表. That means 商品名称, 型号 and number must really be columns of 销售明细. If 销售明细 also carries its own 单位, the result may end up with two columns of that name, as it may have before, and I should see which one RowIndex("单位") picks up. The VIPID column on the history header is still used as the carno value, which also needs a check.

For testing, deleting a line that has a product ID should flip 商品表.是否上架 to '否' for that ID only. Reloading a known historical order should fill 单号, 备注, 归档日期 and 出货仓库 from the header. It should fill the member box, tag and labels from vip. Each line should show 商品编码, 商品名称, 型号 and the quantity and amount computed from number and 换算, for example 2 × 12 = 24 and 1.5 × 12 × 2 = 36.